Some metadata classes, such as PatternMetaData in namespace A and BHJ, derive from the abstract metadata base class in Lanvemex.Vision.Data.PatternData. They reach its storage members under other names: ZA, acxe, UC and EA. The base class offers none of these names, so those classes do not build and pattern metadata, including its custom thumbnail handling, cannot be used. Under those names, the base class should give the same behaviour as its existing storage, copy and custom-metadata members.

The base class keeps values by enum key and exposes protected members for them: HasMetaData, GetMetaData<T>, SetMetaData, SerializeProperty, CopyMetaDataTo, HasCustomMetaData, SerializeCustomMetaData and DeSerializeCustomMetaData. It leaves Save and Load abstract. PatternMetaData and BHJ call the same operations as ZA, acxe, UC and EA, and nothing answers to those names. Why the names take this form is unclear. Renaming every call site in the subclasses would spread the change across files I would rather not touch. Thin protected forwarders in the base class keep one real implementation, and both naming schemes reach it.

Because ZA is overloaded five ways, I need to check that overload resolution stays clean. ZA(Enum) returns bool. ZA<T>(Enum) needs an explicit type argument. ZA<T>(Enum, T, bool, string) mirrors SetMetaData. ZA(IStorageSchema, XElement) and ZA(XElement) differ by parameter types. A call whose first argument is a literal null could be ambiguous, so I should look at how the subclasses call these. The defaults on the setter alias are SetModified = true and propertyName = "". These probably need to match SetMetaData's own defaults, or the two paths will mark the data modified differently, and that still needs a check. EA is a property rather than a method, to match how HasCustomMetaData is read.

A test should check that each alias returns exactly what its underlying member returns. It should also check that values set through ZA are seen by HasMetaData and GetMetaData. It should cover UC copying values into another MetaData, and show that custom metadata saved through one ZA overload loads back through the other.